The per-target loop in the skill-use code in useScript is hard to follow because of its local names. userer, userer2, effect1 and effect3 say nothing about what they hold. user2 is declared as a per-target copy next to target2, which suggests reflection can redirect the user, but it only ever mirrors user. Anyone changing reflection or effect display has to trace each variable to learn its role. I want these locals to say what they represent, and the misleading user alias gone. Combat results, reflection and effects must behave exactly as they do now.

Inside the per-target loop, the code looks up the user's GameObject into userer and the target's into target. It also declares userer2 as null. When a reflection branch fires, it swaps target2 to user, halves power0, and sets userer2 to userer. It then calls setResult twice with user2 as the acting character. It instantiates effect1 for the original target, passing userer2 as the secondary object so a reflected hit is drawn bouncing back. Last, it instantiates effect3 on the user's object. The comment above the copies says they "may be redirected by reflection", and user2 sits among them. In the branches I can see, reflection rewrites target2 but never user2. I still need to check the branches between them to confirm user2 is never reassigned. If it is only an alias, it is noise that suggests the user can change.

The fix is naming only. userer becomes userObj. userer2 becomes reflectObj, because it is non-null only when the hit is reflected and holds the object the effect bounces to. effect1 and effect3 become targetEffect and userEffect, after the object each one is drawn on. I drop user2 and pass user straight into both setResult calls. I keep target2 as it is, because it really is redirected. I update the comment that explains the reflected display so it names reflectObj.

I considered going further while I am here. The user effect calls GameObject.Find(user.obj) again instead of reusing userObj. userObj is also looked up on every pass of the loop, although it never changes. Hoisting the lookup or reusing it would be harmless in practice. I leave both alone so this stays a pure rename with no change in behaviour. The target local is also left as it is.

The edge cases are about not shifting semantics. The non-reflected path must still pass null as the secondary object, since reflectObj starts as null just as userer2 did. Both reflection branches must assign the same object as before. The second setResult call must still receive result0[0] as both its damage and drain input. The weapon-borrowed effect override after the reflection block is untouched. Every reference to the old names has to be renamed together, or the file will not compile. That compile check is the main way to catch a leftover use of user2 anywhere else in the method.

A test should pin down behaviour that stays the same. A normal hit should give the same result values and draw the target effect with no bounce object. A reflected hit should apply halved power to the user, still use user as the actor in setResult, and draw the target effect with the user's object as the bounce source. The user-side effect should still show result1 on the user's object with skilldata.usertp.